The paged-list table in the tool cites source locations for the pet popup entries using numbered partial-file names such as PopupPetControl.2.cs, .3.cs and .5.cs. Those names no longer match how the PopupPetControl partial files are named, since they now carry descriptive names, as the gacha shop entries already do. A reader following these comments to check slot counts, page sizes or dot locations cannot find the files. The comments should point at the current file names so the table stays verifiable.

The pagedLists table pairs each GUI path with a trailing comment that says where in the client code the inventory list and, on the paged rows, its pages object and its page count come from. Both gui_pet rows still cite PopupPetControl.2.cs, .3.cs and .5.cs. The PopupPetControl partial class now uses descriptive file names, and the neighbouring PopupGachaShopControl rows already cite names like .GachaDisplays.cs and .PagesAndSlots.cs. That leaves these two rows as the odd ones out, and the references no longer lead anywhere.

The fix is a comment-only rename. .2.cs becomes .PetInventory.cs, .3.cs becomes .Disassemble.cs and .5.cs becomes .SlotsAndPetInfo.cs. I keep the line numbers as they are, on the assumption that the renamed files kept their contents. Before settling on the new names I still want to confirm that each cited line, for example :20, :145, :369, :379, :505, :515, :643 and :206, still holds the inventory lookup, the toggle dots or the 20-per-page constant it claims. I could rewrite the comments in some other style, but matching the "Class.Part.cs:line" shorthand the gacha rows use keeps the table consistent. The data itself does not change: Display0 and Display1, the inventory paths, Viewport/Content, the Toggles paths and the "2" page count all stay the same.

Other places probably still use the old numbered names, such as comments elsewhere in this file or in related tools, and those need a search for "PopupPetControl." followed by a digit. Nothing about behaviour changes, so no test is affected. At most, a check that the cited files exist would stop this kind of drift from happening again.